Calling Aggregate on two parts from opposite sides at the same time can deadlock. A.Aggregate(B) and B.Aggregate(A) can each hold one part's lock and wait forever for the other's. Joins should always complete, however they are ordered or overlap.

Aggregate takes lock(this) and then lock(target). When one thread runs A.Aggregate(B) and another runs B.Aggregate(A), they take the same two monitors in opposite order. Each can end up holding one lock and waiting on the other. The doc comment already notes the opposite ordering but does nothing to prevent it. The fix I see in the code is to order the two locks by some stable key. Part has no obvious identity to compare, though, and hash codes can collide. A single static lock taken before both part locks is simpler. It also serializes whole joins, which fits because each join rebuilds shared aggregator state. The cost is that unrelated joins no longer run in parallel. That seems acceptable, but I should check whether joins are hot.

Longer chains, such as A with B, B with C and C with A, are covered too, because only one join holds part locks at a time. The per-part locks stay in place, probably for other code that locks a single part. I still need to check that no code path holds a part lock and then calls Aggregate. That path would take aggregateLock second and could deadlock again. A test should run many concurrent Aggregate calls across pairs in both orders and assert that they finish within a timeout and that every member ends up with the same aggregator.